Several palette tests in this class start from the "平面图" folder and then act on the personal, audit, shared or result lists. They can fail depending on what ran before them: an earlier test that runs a job may clear the project caches, so the palette shows stale or empty data. Each test should start from the user's project freshly loaded, with the folder it needs selected in the design tree. The tests should pass in any order, and the result-folder test should not need its own extra selection step.

Right now each of these tests calls PaletteJobTests.SelectFolder("平面图") and goes straight to the lists. DoubleClickOnAResultOpensItAsAResult goes one step further and sets PrjDesignTree.SelectedNode itself, to the first node whose text is "施工图" and whose branch type, from PrjExplorer.GetCurBranchTypes, is BranchTypes.Result. None of them reloads the project. The tests rely on the explorer's state, which is probably shared, being intact. A job run in an earlier test may have cleared the caches behind it, so PersonWorkFileList, TvAuditList or SpiltWorkFileList could come up with the wrong content, and the results then depend on test order.

My fix is a small local helper in this class. It opens the palette through PaletteJobTests.SelectFolder("平面图"), calls explorer.InitFocusProject() to reload the user's project, and then selects the first node in the flattened tree that matches a predicate passed in. The order matters. Reloading the project probably rebuilds the tree, so any selection made before the reload may be lost. The selection therefore has to come after InitFocusProject, and I set it again even when the folder is the same "平面图" one. Taking a predicate rather than a name lets the result test pass its branch-type condition, which replaces its separate selection line and keeps every test on one path.

I considered putting the reload inside PaletteJobTests.SelectFolder, but that would change behaviour for the tests in that class, which may depend on the current state. Keeping the helper local limits the effect to the tests that use these lists. I also keep going through PaletteJobTests.SelectFolder first rather than building the explorer by hand, because it probably handles opening the palette. Assigning SelectedNode afterwards should raise the tree's selection handlers, so the lists fill for the chosen folder.

Edge cases: First(which) throws if no node matches, for example if the reload leaves the tree empty. That gives a clear failure instead of a confusing assertion later. If "平面图" appears more than once in the tree, the first match is used, the same as before. I still need to check that InitFocusProject does not reset the palette's tab pages in a way that conflicts with the Show calls. Those calls come after selection, so it should be fine.

Nothing else needs changing; the four tests simply switch to the helper. To check the fix, I should run these tests both after a job test and on their own, and confirm that the checked drawing "一层平面图.dwg" and the result item "ARC-PM-001.dwg" are still found, which shows the reloaded project fills the lists.